When a play-tweens panel is closed, other click-to-play-tweens components do not respond. Their tweens can stay in the displayed state even though they are marked as hidden. They should react to the close event and visually return their tweens, so the UI matches its internal state.

The component already has a handler for the on_play_tween_closed event, on_play_tween_closed_listener, but only on_play_tween_opened is subscribed in OnEnable and unsubscribed in OnDisable and OnDestroy. So the close handler never runs. Also, in the branch that stops coroutines and sets m_displaying_tweens to false, nothing plays the tweens back. The flag says hidden while the visuals stay put. I'll wire the close listener in the same three places as the open listener, so the subscription lifetime matches and no stale delegates remain after disable or destroy.

In that branch, right after clearing m_displaying_tweens, I'll call TweenHelper.play(m_tweens, false, false). I'm assuming these arguments play the tweens in reverse, and I should confirm what the two flags mean. A test should check three things: closing resets a displayed component's tweens; the close event reaches enabled components; and a disabled component no longer receives it.